The table chat panel is out of step with the table communication view model and the shared keyboard-region and live-language helpers. It points at helper calls and property names that no longer match, so the chat toggle, draft box, retry button, message text and status line cannot reliably bind to their data. The chat input is also tied to a general "can send" state rather than to chat itself. Chat should appear when it is available, show each message's spoken text, and follow language and keyboard-region behaviour like the rest of the table screen.

The panel's constructor wires everything by name. It marks itself and its input with `WindowsKeyboardRegions.Mark` and `MarkTextEntry`, applies language with `LiveLanguage.Apply` and `LiveLanguage.Bind`, and binds through `nameof` to `ShowChatToggle`, `Draft`, `CanSend`, `CanRetryChat` and `ChatRequirementText`. Each message label binds to `ChatMessageItem.PresentationPathProperty`, but the items in `model.ChatMessages` are `TableChatEntry` objects, as the keyboard-region callback that copies them into a `TableChatEntry[]` shows. The neighbouring communication panel and the welcome and account pages now use `BindFlowDirection` and `SetLocalizedBinding`, and they bind to the renamed view-model members, so this panel is the one left behind.

The actual fault is a naming drift between view and view model, and a mixing of concerns. `CanSend` is what the reaction buttons in the communication panel use for enablement, so the chat entry currently goes enabled or disabled with the reaction state, not with whether chat writing is allowed. The item template's path also does not name a property of the entries it renders. MAUI string bindings fail quietly, so the result is blank messages or controls stuck in the wrong visibility rather than an obvious error.

I will move the panel onto the same helper vocabulary as its siblings. `RegisterCommands` goes on the panel title. `RegisterMessageLog` goes on the reversed message snapshot, so the log stays distinct from the command region. `RegisterWriting` goes on the entry. `BindFlowDirection` covers the panel, and `SetLocalizedBinding` covers the message and requirement labels. The bindings will point at chat-specific members: `ChatAvailable` for the toggle, `ChatDraft` two-way for the entry text, `CanWriteChat` for its enablement, `ShowChatRetry` for the retry button, `ChatStatus` for the requirement line, and `TableChatEntry.SpokenText` in the template. The other option would be to keep aliases on the view model under the old names. That would leave two names for one state and keep the chat input coupled to reaction sending, so I prefer renaming at the call sites. I keep `nameof` wherever it was already used, so a future rename fails at compile time instead of at runtime.

Edge cases are mostly about state. While chat is unavailable, the toggle should hide. When writing is blocked, the entry should disable even though the draft keeps its text through the two-way binding. Retry should show only when the view model decides a recheck makes sense. An empty message list still falls back to the empty view. The keyboard-region callback must still snapshot `ChatMessages` before reversing, so changes to the collection during enumeration do not throw. I still need to check that `TableCommunicationViewModel` really exposes these members with change notification, and that the template's binding context is the entry itself.

A test should build the panel against a view model in several states. Chat available versus unavailable should flip the toggle's visibility. Writing allowed versus blocked should flip `IsEnabled` on `gameChatInput` independently of the reaction `CanSend`. Typing should update `ChatDraft`. A message entry should render its `SpokenText`. The status label should follow `ChatStatus` after a language change.